The crawler system console app does not yet run the crawler system as a service. It does not host the service at a usable address, and its "status" command prints nothing. I want the app to start the crawler system at the address set in the "CrawlerSystemAddress" config setting, with a sensible default. It should log to both the console and the database and accept console commands. "status" should show the system's name, creation time and status items, so operators can check a running instance.

Right now this file has the handlers (the unhandled-exception handler, the quit handler, `HostAnalyzerStatus`) but nothing wires them up at startup. `Status()` has an empty body. The process builds its `CrawlerSystemWrapper` with an empty Uri array, so the `ServiceHost` gets no base address. The wrapper also never adds an endpoint for `ICrawlerSystemContract`, so nothing is reachable even once it starts. I'll add a `Main` that hooks `UnhandledException` and attaches console and database loggers to `CwEnvironment.Instance.Logger`. It then starts auto-registration and builds `CrawlerSystemProcess` from `SystemConfig.ReadString("CrawlerSystemAddress", …)`. I'm reading the address from config rather than hard-coding it so deployments can move the service without a rebuild. The quit handler and the "hostanalyzer" and "status" actions get registered before `Start()`. `ProcessUserInput()` goes last because it probably blocks. This needs a using for `BELROREN.Crawler.Library`.

Alongside this, the process passes `Address.Address.Uri` to the wrapper. The wrapper adds one endpoint per base address, using the binding that `RemoteEndpoint` picks for that scheme. `Status()` calls `GetStatus()` on the wrapper's `CrawlerSystem` and prints `Created`, `Name` and each item as "name: value" on its own line. If `StatusItems` can be null, the join would throw, and that still needs a look. A test should check that a client can reach the contract at the configured address and at the default when the setting is missing. It should also pin the status output format.